The date formatter constants are named inconsistently. The date formatter's settings key and default value use generic names, while the time and date-time entries are named after what they format. A reader has to look twice to see that the "default value" constants belong to the date formatter. This is a readability problem only, not a behaviour problem. The names should line up across all three formatters, so the block reads as one pattern. The key strings and the default values themselves must not change.

Each default formatter is built from a settings key and a fallback string. The fallback joins a format, DEFAULT_DATE and an empty string with '|'. The time formatter uses TIME_VALUE_KEY and DEFAULT_TIME_VALUE. The date-time formatter uses DATETIME_VALUE_KEY. But the date formatter uses DEFAULT_VALUE_KEY and DEFAULT_FORMAT_VALUE. Those names sound like they apply to the whole class, not just to DefaultDateFormatter. I'll rename them to DATE_VALUE_KEY and DEFAULT_DATE_VALUE to match the time pair.

I'm renaming rather than adding aliases or a comment, because the constants are private static readonly. Nothing outside the class can reference them. The only uses are probably the DefaultDateFormatter initializer, though I'll still search the file for any other mention before renaming. The values stay exactly the same: the key is still "DefaultDateFormat", and the default is still DATE_FORMAT|DEFAULT_DATE|empty. So any config entries that look up that key keep working. One edge case is static field order. Readonly static fields initialize in textual order, and the renamed fields stay where they are, above the formatter instances. That means nothing gets read before it is set. A quick test should confirm that DefaultDateFormatter still resolves its key to "DefaultDateFormat" and still falls back to the same default string when no setting exists.